Repository fields and constructor parameters in the system controllers are named inconsistently. Some use the Repo suffix, others omit it, and a few have misleading names such as a dict repository called iRoleRepo. Names should follow one convention so readers can tell what each dependency holds.

In SysCityController the province repository is stored as _iProvince and injected as iProvince, while its neighbours are _iCityRepo and _iAreaRepo. The same mismatch appears in SysAreaController and SysRegionController. SysDictController names its dict repository iRoleRepo, and SysPageController calls its widget repository _iPageWidgetLayoutRepo. Nothing is broken at runtime. The names are simply inconsistent or wrong, and that invites confusion. I'm renaming to the suffixed form, _iProvinceRepo and iProvinceRepo, because the other fields already use it, and changing them to match is the smaller move. In SysAreaController I'll also rename the local aQuery to areaQuery for clarity.

Constructor injection resolves dependencies by type, not by parameter name, so the container wiring probably needs no change. Every use of the old field names has to be updated, though. SysRegionController reads the province repository in several methods, so I'll search each controller for any stale references, including in files not yet reviewed. No behaviour changes. Compiling cleanly and passing the existing tests is the check.